The autotest window subscribes to cloud status, sync agent status and file sync error events, and it listens to the cloud activity log. When the window is closed and disposed, all of these keep running. The event sources outlive the window, so a disposed window keeps getting callbacks. It may try to refresh controls that no longer exist, and it cannot be garbage-collected. Closing the window should end all of its cloud listening, so that reopening it or closing it causes no stray work or errors.

In the window's setup, cloud status changes and sync agent status changes are merged into one stream. That stream is throttled by 100 ms and delayed by 50 ms, then subscribed to call OnCloudConnectionChanged. A second subscription delays FileSyncError by 50 ms and calls OnFileSyncError. Both Subscribe calls return an IDisposable, and the code throws it away, so nothing can end those subscriptions. The handler CloudActivityLog_ListChanged is attached to CloudAgent.ActivityLog.ListChanged and is never removed. Event.Get and CloudAgent.ActivityLog are probably long-lived or static, so they keep references to the form after it is closed.

I'll keep each subscription handle in a readonly list field on the form. I prefer a plain list of IDisposable over a single CompositeDisposable, because it needs no new dependency assumptions and it is easy to add more handles later. In Dispose, when disposing is true, I dispose each handle, clear the list and unhook the ListChanged handler. I'm keeping this in a separate `if (disposing)` block. The existing block only runs when components is non-null, and the cleanup must run either way.

There are edge cases. A throttled or delayed notification may already be scheduled when the form is disposed. Disposing the subscription should cancel that pending delivery, but whether Rx's Delay and Throttle drop an in-flight item on dispose is worth checking. The handlers themselves might still need a disposed-state guard. Clearing the list keeps a second Dispose call harmless. A test should show three things after the form is disposed. Raising CloudStatusChanged or FileSyncError does not invoke the form's handlers. Changing the activity log does not reach CloudActivityLog_ListChanged. Disposing twice does not throw.